In the calibration views, the protected field that holds the "process running" text is named `_strprocessText`. That lowercase "p" breaks the camel-case used by its sibling fields `_strReady` and `_strNotReady`. The field should be named consistently so derived views read cleanly. Nothing the user sees should change.

The base calibration view declares three protected strings: `_strReady`, `_strNotReady` and `_strprocessText`. Each derived view sets them in its text initialization from `_calibTpsRM`. The commutate view uses the VIEWCAL_TXT_METHOD_COMMUTATE_RUN key, and the fine calibration and rev-counter views use their own keys. The base class then shows the process text in `LabelAction` while it iterates over the mech units. The only problem is the inconsistent casing of the third field. It looks like a typo, and anyone writing a new derived view has to remember the odd spelling.

I'm renaming it to `_strProcessText`. That means updating the declaration, the one read in the base class before `LabelAction.Refresh()`, and every derived view that assigns it: this commutate view, the fine calibration view and the rev-counter view. Keeping a forwarding alias isn't worth it, because the field is protected and only these subclasses use it. Any other subclass I miss will fail to compile rather than silently misbehave. Behaviour is unchanged, so a successful build is the main check. A quick run of each method should still show its RUN text while it works.